The fake HTTP connector mixes up main and sub-render output. After switching SubRenderMode mid-render, the second writer reuses the same output name as the first. On Close, only the active writer is closed, so the other one is left open. Main and sub output should end up in two separate files, and both should be complete once the connector is closed.

Right now `_initStream` always calls `InitOutputFileName` and keeps whatever `OutputFileName` is already set. So the sub writer opened after the main writer gets the main writer's name, and both streams point at one file. `Close` then closes only `_writer`, which is whichever writer is current. The other cached writer is dropped without being closed, so its buffered data is probably lost. I want to clear `OutputFileName` just before a fresh name is needed: when the writer for the current mode is null but the other writer is already open. That way the very first writer still uses any preset name, and re-entering a mode whose writer exists changes nothing. `Close` should close `_mainWriter` and `_subWriter` each, not just `_writer`.

The debugger connector has the same `_initStream` pattern and also fails to close `_mainWriter`, so it gets the same treatment. A test should write "main", switch SubRenderMode, write "sub", close, and assert that the directory holds exactly two files whose contents are "main" and "sub". It should also restore FileManager.IsDebugMode after building the connector.